Calling ClearUpdatedRecords on a BidItems object does not reliably drop that item's cached entry. After an item is saved with new values and the cache is cleared, loading the item again by id can still return the old values. Bid's ClearUpdatedRecords already behaves correctly. Bid items need the same behaviour, so that a fresh load after clearing reflects what was saved. The existing SlipTests check for Bid should also cover bid items, and its header comment should say so.

BidItems.ClearUpdatedRecords copies the cache keys into an array. For each key it takes the text after the last hyphen, converts it to an Integer and compares it with the row's BidItemId. The keys written by loaders such as LoadByBidItemIdToAssetToken probably start with the item id and carry other parts after a hyphen. In that case the trailing piece is never the id. Nothing matches, and the stale entry survives, or the conversion could even fail if that piece is not numeric.

I plan to read the id from the front of the key: everything before the first hyphen, converted with Val rather than an implicit cast. This matches how the key is probably built and tolerates odd text. I still need to confirm that every loader writing to this cache puts the id first and always includes a hyphen. If a key had no hyphen, IndexOf would return -1 and the Substring call would throw. I also need to check that the other BidItems cache keys follow the same pattern, because the loop runs over all of them.

For the test, I am extending ClearUpdatedRecordsDropsTheCachedBid and renaming it to ClearUpdatedRecordsDropsTheCachedBidAndItem. After the bid part, it creates a BidItems row under that bid with ProductModel "SPK-200" and saves it. It then loads a second instance through LoadByBidItemIdToAssetToken so the entry is cached. Next it changes the model to "AMP-40", saves, and calls ClearUpdatedRecords on the cached instance. Finally it loads a fresh instance by the same id and asserts "AMP-40". The header comment changes to mention both Bid's and BidItems' ClearUpdatedRecords under job 4.